Every caller that reads a PropArray has to cast its `item` to `object[]` before it can loop over it, call `Select` on it or index into it. The cast appears all over the CMS models and view models and makes simple code hard to read. It also hides the fact that the payload is always an array. Callers should be able to use a PropArray's elements directly. Behaviour must not change: the same elements, the same order and the same null handling.

In this model, a PropArray's `item` is read in several places. Each place that loops over it or projects it first casts it to `object[]`. The algorithm list is projected to strings with `((UInt32)x).ToString()`. The WarnList is projected to `UInt32` values and joined into a message. The target-file and scan-adjust lists are walked as `PropDict` entries and matched on `FileName`. The cast adds nothing, because each site already trusts the payload to be an array of boxed values. Each site still has to repeat the cast.

The root cause is probably that `item` is not declared with an array or enumerable type, so the compiler cannot see that it holds elements. I am giving PropArray's element storage a proper array type, so `item` can be iterated, projected and indexed without a cast. I keep the element casts: `(UInt32)x` and `(uint)x` unbox the ids, and `foreach (PropDict ...)` casts each element. The elements are still boxed values of mixed types, so the element level has to stay loosely typed. Making the array generic would force a decision per call site and would not fit the dictionaries and numbers that share this container.

The edge cases are the null and empty paths. Checks such as `arry.item != null`, `arryScan.item != null` and `props.Get<PropArray>("arryTargetFile").item != null` stay in place. The Algorithm branch still guards on `testArray != null && testArray.Length > 0`, and the WarnList branch still checks `Length > 0` first. The element casts behave as before. Any element that is not a `UInt32` or a `PropDict` still throws at the same point, inside the `Select` callback or at the `foreach` conversion. One thing does shift. A non-array payload used to fail at run time with an invalid cast where `item` was read. Once `item` is declared as an array, that case can no longer be expressed at all.

Other models and view models use the same pattern, and they need the same cleanup. One of them wraps the cast inside a null test, as in `(object[])arry.item != null`, and should become a plain null test. The spot colour view model indexes `item[0]` and `item[i]`, and that indexing should keep working. I still need to check every other reader of `item`, and anything that assigns it, to confirm they compile and still hand in arrays. That includes serialization or interop code that fills PropArray, because a stricter type may reject values it accepted before.

Tests should cover a PropArray of boxed uints, projected through `Select` into strings and into uints, with the order kept. They should cover a PropArray of PropDict entries matched on `FileName`, including the last-match-wins behaviour the comments describe, and a null `item`, which must skip the loop. They should also check that indexing element 0 and then elements 1 to Length−1 returns the same objects as before.